The leaderboard panel gets taller every time it is opened. Each opening adds height for the rows it lists, and that height is never given back when the board is closed. After a few open/close cycles the scrollable area is far bigger than the list and leaves empty space below the rows. On each reopen the container should again fit the current rows.

Right now OnEnable starts FetchLeaderBoard. While that builds the rows, it adds leaderboarditemHeight (75) to the container's sizeDelta.y for each listed row, on the RectTransform of this same object. OnDisable destroys the child rows but leaves the height alone. That means every reopen adds to whatever the height was before, and the existing comment already says so. One option is to set the height directly from the row count. That would drop whatever base height the scene gives the container. So I'll record the starting sizeDelta.y in OnEnable, before any rows are added, and put it back in OnDisable after the children are destroyed. Because OnDisable always puts the start height back before the next OnEnable reads it, the value read is the clean one. The extra current-user row still adds no height. I'm keeping that behaviour as it is and only updating the comment.

The test should open the board, close it, and confirm the rows are gone. Then it should reopen and check that the container height equals 75 times the number of child rows. That catches any height left over from the earlier opening. The expectation assumes the scene's start height is zero and that every row counted adds height, so that assumption probably needs a look for the current-user row case.